The command handler that fires rules after an asset's used-by, organizational structure or location structure dates move forward still uses the old event type names: AssetUsedByIssued, AssetOrganizationalStructureIssued and AssetLocationStructureIssued. The EventType set is being renamed across the business logic, and this handler needs to follow. When it does, the same three rule events keep firing under the new names, and the file builds cleanly without the stale Warehouse DTO import.

Today, when usedByUpdatedDate, orgStructureUpdatedDate or lokStructureUpdatedDate is later than now, the handler builds a RulesInvoker with an asset that carries only its Id. It passes the context, iss and null, then invokes it. The three event names it uses belong to the older naming. The same renaming shows up elsewhere: liquidation and archiving in the asset management service move to LiquidatedAsset and ArchivedAsset. So here I map AssetUsedByIssued to AssignUsedByToAsset, AssetOrganizationalStructureIssued to AssignedOrganizationalStructureToAsset, and AssetLocationStructureIssued to UpdatedAssetLocationStructure. I could add aliases on the enum instead, but that would leave two names for one event and confuse anyone who configures rules. A straight rename keeps a single name for each event.

The conditions, the Id-only asset and the invoker arguments all stay as they are. Only the enum member changes. I also drop the using for Pelbefen.BusinessLogic.Services.Warehouse.DTO, which this file probably no longer needs; I'll confirm the build still passes. One thing still needs a look: any stored rule configuration that refers to events by name or numeric value should still match after the rename. A test should check that a future-dated used-by, org-structure or location-structure update each fires its renamed event exactly once. It should also check that no rule fires when the date is not after now.